The loading controller uses a flag named startLevel11to15 to decide whether the level being loaded has to be downloaded and decompressed first. The flag is set for every regular level from level 2 on, unless local testing is on, so the name and its comment no longer say what it means. Rename it to describe what it actually controls, without changing loading behaviour.

Right now the private bool in LoadingController is set to false for the tutorial. It is also false in the regular world when GeneralSettings.currentLevel is below 2 or Variables.testLocalLevelStatic is set, and true otherwise. Later the coroutine checks it twice: once to drive the download half of the progress bar, and once to wait on assetController.decompressionProgress reaching 100. At the end it is reset to false. So the flag really means "this level comes from storage and must be downloaded and decompressed". The old name ties it to a level range 11 to 15 that the condition no longer expresses, and the comment "download level 11-15" has the same problem. I'll call it downloadLevel and make the comment generic. I'm keeping it a plain bool rather than turning it into a computed property from the level and test flag. That way the tutorial branch, and whatever the other worlds do, still explicitly control it, and behaviour stays identical.

The field is private, so the rename stays inside this class. I still want to check whether it is referenced from the inspector or by reflection, though for a private non-serialized field that's unlikely. This goes alongside other naming cleanups in the project and touches no logic. The test should confirm the same loading path: no download or decompression wait for the tutorial, for levels below 2, or with local testing on, and both for later levels. The final 100% text should still appear.